Working with SpeedScalar is clumsy. Callers must always pass both parts even when only a base speed matters. They need explicit casts to get the effective speed as a double, and cannot simply write a pair of values. Construction and reading should feel like using a plain number.

Right now SpeedScalar has a double-based constructor that requires both baseScalar and customScalar, and it turns into a double only through an explicit operator that multiplies the two parts. Code that only cares about the base speed has to pass a redundant 1 for the custom part. Code that wants the effective speed has to cast. I'll default customScalar to 1 so a lone base value means "no custom adjustment." I'll make the double conversion implicit, since the product is the natural numeric meaning of the struct. I'll also add an implicit conversion from a (double, double) tuple that goes through the same constructor, so call sites can write a pair directly.

The float-based constructor probably also exists. A call with one double argument should now resolve to the double overload with the default, but I need to check that calls with float arguments still pick the float overload without ambiguity. Making the double conversion implicit could change overload resolution or comparisons wherever SpeedScalar meets arithmetic or a method that has both double and SpeedScalar overloads, so those call sites need a look. Existing explicit casts can probably be simplified. Tests should check three things: a single-argument construction gives a custom scalar of 1; a tuple converts to the same value as the constructor; and the implicit double equals BaseScalar times CustomScalar, e.g. (0.5, 2) gives 1.